When a TextMesh's rendered width never fits inside its BoxCollider, no matter how small its character size, formatting localized text onto it can fail. The call may never return, or it may shrink the character size to zero or below. Both GetTextWithFormatedMesh and GetTextWithFormatedMeshLanguageChecker should give up at a tiny positive size, still set the translated text, and return. A label that can't be measured must not freeze the game.

As I understand it, both formatting methods in TextManager set the mesh's text and then shrink characterSize while the MeshRenderer's size is wider than the BoxCollider's. I still need to check the exact comparison and step. Nothing guarantees the renderer ever gets narrower. When bounds don't track characterSize, as with a label nothing measures, the loop probably never ends, or it keeps cutting the size until it reaches zero or goes negative. I will bound the shrinking so it stops at a small positive size. I prefer that to a fixed iteration count, because it gives a predictable final state and still fits the normal case where shrinking works. Both methods need the same guard, though the language-checker variant takes a single Font rather than an array.

The test should build that exact case: a renderer with a fixed local size of 4 wide against a collider of 2. It should run each method on a worker task with a timeout, so a hang fails the test instead of blocking the suite. Afterwards characterSize should sit between float.Epsilon and 0.001, and the mesh text should still be the English "Yes".